Several error dialogs show the wrong text. When the modify conference settings page or the manage delegates page cannot be opened, whether because the user is not logged in or because something fails, the dialog shows a raw resource key such as MESSAGE_CANNOT_ACCESS_MANAGE_DELEGATES_IN_BROWSER_NOT_LOGGED_IN instead of a readable message. The "cannot open help" message is looked up under a key with a stray trailing space, so it may not resolve either. Users should see proper localised wording in their own language, followed by the support link where that applies, so they know what went wrong.

In the help-window error path, the code calls UtilsUI.GetLocalizedValue with "MESSAGE_CANNOT_ACCESS_HELP_IN_BROWSER " and a trailing space. A comment there explains that the URL goes after the localised text. The key with the space almost certainly has no match in the resources, so the lookup probably falls back to something unhelpful instead of the real message. In the modify conf settings and manage delegates methods it is worse. Both the not-logged-in branch and the catch block pass the bare key string straight to ShowMessageDialog, and a comment there admits that the dialog shows the raw key.

The fix is to route every one of these strings through UtilsUI.GetLocalizedValue, using the exact key names. That is how the rest of the UI already gets its text; the new dialog forms, for example, build button labels and titles from GetLocalizedValue. I don't want ShowMessageDialog to look keys up itself, because it is given already-formed text in other places. Localising inside it would change what those callers get. I also drop the explanatory comments, since they only describe the broken behaviour.

For the help message, the supportLinkUrl is still concatenated after the localised text. Without the trailing space in the key, I need to check that the resource string for MESSAGE_CANNOT_ACCESS_HELP_IN_BROWSER ends with its own separator. If it does not, the wording runs straight into the URL. I also need to confirm that all four keys exist in every resource file we ship, and find out what GetLocalizedValue returns for a missing key. Otherwise a missing translation would just bring the raw-key problem back in another form.

A test should drive each of these paths in turn: help failing, modify conf settings when logged out and when opening throws, and manage delegates when logged out and when opening throws. It should assert that the text passed to ShowMessageDialog equals the resource value rather than the key name. For the help case, it should check that the text is the localised message followed by the support URL. Running it under a second culture would show that the messages really are localised.